The test helper for dragging a HUD object does not move anything. It puts the finger at the destination before pressing and never reports motion. A drag test therefore cannot exercise the real drag handling, for example of the install page's module carousel. The helper should press where the finger already is, move it to the target, and report the movement, so tests drive the same path a player's finger does.

Right now `Drag` sets the mouse position to x y first. Then it sets button 0 down, sends `OnPress` true, waits 0.6, and releases with `OnPress` false. The object only ever hears a press and a release at one point. It never receives `OnDrag`, so a scroll view's drag logic never runs. That is why the carousel test pokes `onDragStarted`, sets `localPosition` itself, and calls `onDragFinished`, and skips the real code.

I'll make the press happen at the current `Input.mousePosition`, which the caller positions beforehand. Then I move the pointer to x y and send `OnDrag` with the delta from the start point as a `Vector2`, before the wait and release. The HUD layout isn't in the scenes, so the doc comment should say the object is assumed to be under the finger. The carousel test then sets the mouse at 640 plus the scroller's x and drags to 640 minus 170 per slot. Other callers of `Drag` probably need a look, because they now have to place the mouse first. Tests should check that the carousel ends on the requested slot.